When the nickname check request fails, for example from a network error or a bad response, the callback still tries to parse the response body. It can throw or mark the nickname wrongly. The failure path should be handled cleanly, and the nickname state should only change on a successful response.

There are two places that send the nickname to the server, and both set a CallBack on the WebItem. Each callback does the same things in the same order. First it runs JObject.Parse on callback.content and reads result["message"]. It then sets GameData.existNickName, and on a non-"existNickName" reply it writes the nickname into UserAllInfo.allInfo.nickname and CompetitionController.instance.nickName. Only after that does it check callback.Success. On a failed request the content is probably empty or an error body. Parsing it can throw inside the callback, so the later Success branch never runs. Or the parse succeeds and a missing "message" key throws.

The fix is to wrap the parse and the flag/nickname update in if (callback.Success) in both callbacks. I leave the existing Success block after it alone. I could fold everything into that block instead, but nesting keeps the change small and matches the existing structure. On failure, existNickName and the stored nickname keep their previous values. A test should pin down two things: a failed callback with junk content does not throw, and it does not change the nickname.